The node view has no way to say where an end-point row sits, and it has no shared helpers for drawing in the host's scrolled graph coordinates. Without these, input and output rows cannot be laid out or hit-tested the same way everywhere. What is wanted: inputs in the left column and outputs in the right one, stacked below the description lines. Drawing should follow the host's scroll position.

At the moment the class exposes Anchor, Bounds and Location, plus a helper that offsets a Reading so the icon sits on the outer edge. Nothing gives the origin of the g-th input or output row. So painting and hit-testing would each have to work out the column and vertical offset themselves, and the two could drift apart. I want a single method that takes a row index and a flag for input versus output. It offsets Location by half of ColumnWidth for outputs, and downward by DescriptionHeight plus RowHeight times g. It goes through ScaleSettingsPanel.Combine, like the neighbouring code does.

For painting I also need two small private helpers. One resets the Graphics transform and translates by the host's AutoScrollPosition, so drawing lands in graph units under the current scroll. The other turns a Nodes.Vector2 into a PointF using its X and Y2 members; why Y2 is the right member is unclear to me. Resetting the transform throws away whatever transform the caller had set. Callers that stack their own transform need to be checked. A test should pin down that row 0 starts exactly at DescriptionHeight, that output rows shift by half the column width, and that each later row moves down by RowHeight.